Several Japanese comments in StageMgr are misleading or hard to read, and anyone maintaining the spawning code gets a wrong idea of what it does. The comment on m_VoyageEnemyCount describes enemies defeated in an unclear mode. The m_FindSameWeapon check is attributed to a skill that doesn't match the flag. The weapon-type loop names the wrong starting weapon, and there are typos such as "有能化" for enabling an object. Comments should describe the current behaviour in plain, correct terms. Runtime behaviour must not change.

StageMgr carries a set of comments that no longer match what the code beside them does, or that read as garbled. The field m_VoyageEnemyCount is described as "無主発ボイエージ倒した敵数", which suggests a count of enemies defeated. It also uses a mode name that appears nowhere else in the code. SpawnVoyageEnemyGroup's summary uses a similar odd term, "無主体モード", for what the code treats as modes other than the main one. I will call both "メイン以外のモード". For m_VoyageEnemyCount I will describe it as enemies spawned, but I still need to check where it is incremented. If it really goes up on kill, the comment should say that instead. The goal is an accurate comment, not a prettier one.

The remaining fixes are smaller and local. The item-spawn branch checks MainManager.I.m_FindSameWeapon, but its comment credits a "旋風スキル". I will name the SameWeapon support the flag stands for. The loop in SpawnWeaponVoyage starts at z = 2 and casts z to WEAPON_TYPE. Its comment claims it starts from "ノードロソード". I believe index 2 is the double shot, but I need to check against the WEAPON_TYPE enum before writing "ダブルショット". Otherwise I am just swapping one wrong name for another.

The other fixes are plain wording. "Vボイエージ武器湧き" has a stray "V". "オブジェクト有能化" should be "有効化", since the line is SetActive(true). "エンドレスとステージデータ生成" should say the stage data is generated for endless mode, because it is GenerateEndlessStageData. The AddDroneButtonImage summary talks about an "氷獣ドローン" button, but the method only stores an Image for the drone button. I will describe it that way and leave out the unclear name.

I am fixing the comments in place, not renaming members like m_VoyageEnemyCount or SpawnWeaponVoyage. Renames would touch other scripts and possibly serialized references, and the problem is the comments, not the names. No executable line changes, so there is no behaviour to test. The check is that the project still compiles and the class behaves exactly as before. The one real risk is writing a new comment that is also wrong, so the enum order and the counter's increment site are what I verify before finishing.